The effect-parameter constructors in the WhaleWatcher.Effects code store a square's screen position in a local called `square2`. In the piece-taken effect, the hand-offset vector is also copied into a local called `handPiece2`. These numbered names say nothing about what the values hold. They make it look as if there were a second square or a second hand piece, which slows down anyone reading or changing the effect setup. The locals should get names that describe their contents. The effects must keep exactly the same coordinates, angles and colors as today.

Three constructors in this effects code call `shogi.SquareToPoint(square)` and keep the result in a local named `square2`. That happens in the base parameter class that sets `Coord` and `TurnColor`, in `PieceTookEffectParam`, and in the castle effect parameter that sets `ParticleStartXY`. Each time the value is the screen position of the square for the board's current view side. `PieceTookEffectParam` also subtracts that point from the hand-piece slot position, wraps the result as a `Pointd` in `handPiece2`, and assigns it to `HandPieceXY`. The "2" suffixes suggest there is some other square or hand piece nearby, and there isn't one. A reader has to trace each local back to its assignment to know what it holds.

I'll rename `square2` to `squarePoint` in all three places, so it is clear it is the point form of `square` and not another square. I'll rename `handPiece2` to `handPieceXY`, which matches the `HandPieceXY` property it feeds. I'm keeping `handPiece` for the `PointF` difference, because it already reads well next to `hand`. I'm not inlining the values or pulling the repeated `SquareToPoint` call into a helper. Each constructor uses the point more than once or converts it between types, so a named local still helps. A helper would be a larger change than the naming problem needs.

These are all locals inside constructors, so nothing outside them refers to the names. No other file needs edits, and the public properties (`Coord`, `HandPieceXY`, `ParticleStartXY`, `StartAngle`) keep their names and values. The one thing to watch is a clash with an existing name in the same scope. `handPieceXY` differs from the property `HandPieceXY` only in case, and C# treats those as different identifiers. `this.HandPieceXY = handPieceXY` therefore still assigns the local to the property. I should check that no parameter or other local in these constructors is already called `squarePoint`.

Behavior does not change, so existing tests of these parameter objects should pass as they are. If a test is worth pinning down, it should build a `PieceTookEffectParam` and check the following. `HandPieceXY` must equal the hand slot minus the square point. `Coord` must match the square's screen position. For the castle effect, `ParticleStartXY` must match that same point.